On Mono, the appointment planner keeps reloading without end when it shows a week or month, or deletes an appointment. The month calendar raises DateChanged even when the selected range has not changed. It should behave as on Windows: an unchanged selection raises no event.

EvrovanMonthCalendar passes SetSelectionRange straight to the base MonthCalendar. On Windows, setting the same range again raises no DateChanged. Mono's calendar raises it on every call. The Methode handler runs a callback at most once per reset, and that callback probably sets the selection again, for example when the planner loads a week or month. On Mono this makes a loop that reloads forever. The guard inside Methode only merges events that queue before the callback runs, so it cannot stop this. I can shadow SetSelectionRange and return early when date1.Date and date2.Date equal SelectionStart.Date and SelectionEnd.Date. Comparing only the dates ignores time parts that differ. This is simpler than changing the handler or every caller.

Shadowing only works when callers hold the derived type. Calls made through a MonthCalendar reference would still reach the base method, so I still need to check how the planner reaches the calendar. A test should open the planner and show a week, then the month view, then the week again. Each view must hold both appointments. It should then delete one appointment, answer the confirmation, and find exactly one left, with no hang.